The UI test suites repeat the same small lookups over and over. Reading a label's text, or a property of an audio source on a named object, is written out longhand in many tests. Some test classes also keep their own private copy of the same helper. The base test helper for volume only returns the volume, so tests that check mute have to spell out the component lookup again. Tests for level selection, vehicle selection, main menu, mode selection and gameplay should share one consistent set of lookups. That keeps the assertions short and uniform, and stops the duplicate helpers from drifting apart.

Right now the shared GameTest base offers a Volume helper that returns the AudioSource volume for a named object. GamePlayTests defines its own private Source and TextOf helpers, and VehicleSelectionTests carries another private TextOf. LevelSelectionTests and ModeSelectionTests have no helper at all. They write O(name).GetComponent<Text>().text inline for times, places and videos-left counts. MainMenuTests writes the AudioSource lookup out in full for the mute checks, because Volume can only answer one question.

The fix is to move both lookups into GameTest as protected static methods. Source returns the AudioSource itself, and TextOf returns the label's text. Then every test class inherits the same pair. I prefer returning the AudioSource over keeping Volume and adding a separate Mute helper. One accessor covers volume, mute and anything else a test later needs, and it matches what GamePlayTests already does. So Volume goes away, and callers become Source(name).volume. In the base class I qualify Text as UnityEngine.UI.Text. That way the base file doesn't depend on a using directive that may or may not be there.

Elsewhere, the private copies in GamePlayTests and VehicleSelectionTests have to go. If they stayed, they would hide the inherited members and probably draw compiler warnings. In this file, the inline text lookups in the LevelSelection tests become TextOf calls, and the two Volume calls in the vehicle test become Source(...).volume. MainMenuTests and ModeSelectionTests get the same treatment. Any other caller of Volume would break, so I need to search the test project for remaining uses. The Image lookups for sprite and fillAmount, and the Camera.main AudioSource checks, can stay as they are. There is no shared helper for those yet.

This is purely a test refactor, so no new test is needed. Each assertion should compare exactly the same expected values against the same components as before, such as "02:05", "1st", 0.3f and 0.5f. The goal is that the suite passes unchanged, which confirms the helpers read the same properties the inline code did.